The MyContents status machine is driven and queried with bare integers. Callers write things like ChangeStatus(7) or check GetCurrentStatus() == 3, and nothing at the call site says which event is reported or which state is meant. Action codes and state codes are both plain numbers even though they mean different things: action 3 is a resume, while state 3 is the content music player being active. This makes the browser, music player and DMR code hard to read and easy to get wrong. Every call site should use named actions and states, with runtime behaviour exactly as it is now.

Right now the browser's lifecycle handlers report events to MyContentsStatusMachine by number. Launch and enterContentBrowser send 1, OnPause sends 2, the resume path sends 3, enterDmrMusicPlayer sends 9 and enterMusicPlayer sends 16. In the music player and DMR views, the back and stop keys and the resource conflict path send 5, running out of tracks sends 7, DMR stop sends 10 and unplugging the current play device sends 17. On the reading side, the browser checks GetCurrentStatus() against 1 or 3 before triggering SetEdenSource. The common utility checks it against 1 for "on" and 2 for "off".

The real trap is that the same integer means different things on the two sides. ChangeStatus(3) reports a resume, but GetCurrentStatus() == 3 means the content music player is active, not "resumed". Someone reading the SetEdenSource condition next to the resume call would easily assume the opposite. The music player even has a comment saying it "exits with status 7", which mixes up an action with a status. I want two separate named types: StatusMachine_Action for the inputs and StatusMachine_Status for the states. ChangeStatus should take the first and GetCurrentStatus should return the second, so the compiler stops an action from being compared against a state. Integer constants on a static class would be less work, but they would still let the two spaces mix, so I'm not doing that.

The main constraint is that nothing may change at runtime. Each named member has to carry exactly the integer it replaces. LAUNCH_BROWSER, PAUSE and RESUME are 1, 2 and 3. RETURN_KEY is 5, MUSIC_PLAY_FINISH is 7, DMR_REQUEST_LAUNCH is 9, DMR_REQUEST_STOP is 10, USB_LAUNCHER_PLAY_MUSIC is 16 and DISCONNECT_CURRENT_PLAY_DEVICE is 17. On the state side, BROWSER_ACITVE is 1, BROWSER_DEACITVE is 2 and CONTENT_MUSICPLAYER_ACITVE is 3. The transition table inside the status machine probably keys on these numbers, so I need to check that its internal switch or lookup still lines up once the signatures are typed. Anything that logs or persists the status as a number should keep printing the same values.

Changing the signatures means every caller has to move at once, or the build breaks. That covers this browser file, the DMR view, the music player view, the play view with its several MUSIC_PLAY_FINISH exits, and the common utility's on/off check. I should search the whole project for any other ChangeStatus or GetCurrentStatus use I haven't touched, including anything that passes a computed int. A caller like that would need an explicit cast, or better, a rethink. Comments that quote raw numbers, such as "state 1" and "state 2" in the utility, should probably be updated too so they stay accurate.

A test should pin down the numeric value of each enum member, so a reordering can't silently shift the mapping. It should also drive the machine through typical sequences and compare the resulting states with the old integer behaviour. Useful sequences are launch then pause then resume, launching the music player then finishing playback, and a DMR launch then stop. The SetEdenSource gate should still fire only for the browser-active and music-player-active states. The "on"/"off" status write should still need the browser-active and browser-deactive states respectively.